This source file and several others in the NetworkConfigurator project pull in namespaces they no longer use, such as the Host, Validator, Validator.StaticAndAutomatic, NetworkMonitor.IWCF and ObjectAlarmManagement.Interface imports here. The extra imports hide which types the code really depends on and make short names harder to resolve. The file should import only what it uses. Every remaining reference, notably the wizard-step logging helper, must bind to the intended type. DeleteConnection and DeleteService must still write their step logs exactly as before.

The file imports a set of namespaces that nothing in it appears to use: Host, Validator, Validator.StaticAndAutomatic, NetworkMonitor.IWCF and ObjectAlarmManagement.Interface. I want to drop them so the header shows the real dependencies. Other files in the project get the same cleanup, and it needs to happen as a coordinated sweep.

The delicate part is the two calls that write wizard steps. After a successful delete that raises a configuration mismatch, and in the service delete path when noStepLogging is false, the code calls Util.Log2File.Write2FileWithTimestamp with a short Util prefix. That short prefix depends on how C# resolves names through the enclosing namespace and the imports. It is unclear which of the removed namespaces, if any, affects that lookup, so I would rather not rely on it. I qualify both calls as Common.Util.Log2File. From inside namespace BELROBEX.NetworkConfigurator, that resolves to BELROBEX.Common.Util, provided no BELROBEX.NetworkConfigurator.Common namespace exists. I still need to check that. The other option is adding a using alias, but explicit qualification is more local and easier to read. Other files qualify ScenarioExtensions through IWCF in the same way.

Behaviour must not change. The same step names, serialized addresses, XtranTracingPath, WizardStepsDirectory and ".wdxml" extension go through to the call. A test should confirm the project compiles without the removed imports. It should also confirm that deleting a connection that raises mismatches, and deleting a service with step logging enabled, each still produce a timestamped .wdxml step file in the wizard steps directory.